The test harness that drives the game player leaves processes behind and fails badly when the player exits early. A timeout or a slow shutdown kills only the process it started. Under xvfb-run, that process is only a wrapper, so the X server and mono keep running and pile up between tests. If the player has already quit, writing commands or closing its input throws an IOException. That hides the player's own output, which would explain what went wrong. Both cases should end cleanly and keep the output.

Right now `Play` starts the player whenever none is running and pipes commands into its standard input with "mark" appended. It then reads lines until the player echoes the unknown-command error for mark. When a read times out, `Read` calls `proc.Kill()` and throws a `TimeoutException` that carries everything read so far. `Run` and `Dispose` close the input, wait for exit (1000 ms and 20000 ms), and call `proc.Kill()` if the wait runs out. There are two problems. First, when the player runs under xvfb-run, `proc` is the wrapper. Killing it leaves its children orphaned: the X server and the mono process that runs the game. Second, if the player has already died, `input.Write`, `Flush` or `Close` fails on a broken pipe with an IOException. That exception escapes before `Read` ever collects the output that says why the player ended.

I'll add a private `Kill` helper that runs `pkill -KILL -P <pid>` and waits for it, so the direct children go first. After that it kills `proc` itself and catches `InvalidOperationException` for when it has already exited. All three places that kill the process will use the helper. Killing the whole tree through `Process.Kill` isn't an option, because the tree overload may not exist on the runtime used. `pkill -P` is simple, but it only reaches direct children. I think that is enough for xvfb-run's own children, though deeper descendants would survive. It also assumes pkill is installed.

The writes in `Do` and every `input.Close()` call get wrapped to swallow IOException, so `Read` still drains the rest of the output. If the player ended early, `Read` sees the null end of stream and returns, and the calling test's asserts then show the real output. A good test makes the player quit in the middle of a script and checks that the output comes back, not an IOException. It should also check that no Xvfb or mono process is left over after a timeout.